The handbook's offline search gives wrong results once an article changes. When an article stored on the device is edited or deleted, the old text stays findable. An updated article can still turn up for words it no longer contains, and a deleted one can still turn up at all. Search should match only what the stored articles say now, so that someone working offline is not sent to stale or missing guidance.

The search index for the handbook is kept in HandbookArticleFTS. When an article is stored, UpdateHandbookFTS strips the HTML from its content, lowercases it, and adds an index row with a plain Connection.Insert. That insert lets the FTS table choose its own docid. The triggers that keep the index in step on update and delete remove the row where docid equals old.rowid, going by the comment I am about to write. An index row whose docid was picked freely probably does not line up with the article's rowid, so those deletes miss it. The old words stay in the index, and a cleared article table still returns hits. The fix is to pass the article's rowid, which the caller already has, into UpdateHandbookFTS and write the index row with an explicit INSERT that sets docid to that rowid. I rely on the triggers as they stand rather than adding manual cleanup to every update path. Whether the trigger definitions really key on old.rowid still needs a look.

The test should store two articles and update one so its content changes from "slings" to "hooks". It then checks that a search for "hooks" returns only that article. After clearing the table, a search for "crane" must return nothing, so that neither the updated row nor the deleted one leaves a stale entry in the index.